The averaged touch position on the magic object's interaction plane is computed from every touch in the frame. It should use only the touches the controller currently holds. Otherwise unrelated touches elsewhere on screen pull the averaged position and the object moves wrongly.

The averaging method takes a parameter named touches, which is every touch this frame. That parameter shadows the class field of the same name, which holds the touches the controller is tracking. Because of the shadowing, both the loop and the count guard read the parameter. Each of those rays is raycast against _interactionPlane, the hit points are summed, and the sum is divided by the parameter's count. A touch the controller never claimed still shifts the average.

I want the smallest fix: qualify every use with this.touches. I'm choosing that over renaming the parameter or the field, because a rename would mean checking other callers and delegate signatures, and I haven't done that. The comment has to change with the code, since it currently says the loop reads the parameter on purpose. The guard against zero touches stays, now checking the held list, so the average stays zero when nothing is held. A test should hold a subset of the frame's touches and check that the average reflects only that subset.